The sleep interval and auto power-off settings are stored and read back, but they have no effect: the unit never dims its screen or shuts down however long it sits untouched. Users expect a unit left idle to go dark after the configured sleep interval and wake on the next tap or key, and to power off after the configured auto power-off interval. A sleep interval of 100 and a power-off interval of 0 mean never. This matters for battery life and for matching how the setting is described.

Today SystemSettingsOps only copies SleepInterval and AutoPowerOffInterval from the stored SystemSettingsData into SleepMinutes and PowerOffMinutes when SetSleepAndAutoPowerOff is called. The constructor does not call it, so until someone does, both read as zero. Nothing tracks how long the unit has been idle, and nothing acts on those values.

I want the timing logic to live in SystemSettingsOps, next to the values it uses. It gets a last-activity time and a Sleeping flag. NoteActivity resets the clock, clears Sleeping, and returns true only when it actually woke the unit. That way the form's message filter can swallow the waking tap, so it does not also press whatever button is underneath. CheckIdle compares the idle minutes against the two thresholds. Power-off comes first, so it wins once both are due. Sleep is reported only once per sleep, so the form does not keep turning the LCD off every second. Sleep is skipped for NEVER_SLEEP (100) and also for zero or negative minutes, and power-off is skipped for NEVER_POWER_OFF (0). I also make the constructor call SetSleepAndAutoPowerOff, so the values are loaded before the first check.

The form side is a one-second timer, a full-screen black panel, and an IMessageFilter that watches key-down and left-button-down. The panel is shown with the LCD turned off on Sleep, and the form closes on PowerOff. One open point: I use DateTime.Now for idle time. The date/time service now reads a simulated clock, but elapsed idle time should follow real time, so that seems right.

Tests should pin down:
- no Sleep before the threshold, and exactly one Sleep after it;
- NoteActivity returns true only while asleep;
- PowerOff takes priority over Sleep;
- the never values suppress their action;
- the constructor picks up the stored intervals.